In the map-loading path, when the background image bytes are null or empty, the localized failure message is kept in a local called `text2`. The name says nothing about what it holds and makes the error branch harder to read. The local should have a name that describes its content.

The branch checks `backImageBytes` for null or zero length. It fetches the "ShowMapControl.FailLoad" text through `MultiLanguageHelper.GetMultiLanguage` and creates a default `treatment` callback if none was passed in. It then passes the message to `UiMessageBox.ShowDialog` and returns null. The logic is fine. The only problem is the local name `text2`: it is unclear, and it suggests there is a numbered sibling when this is really the one message for a failed load. I'll rename it to `failLoadMessage` to match the resource key it comes from.

The local is used in two places, its declaration and the `ShowDialog` call, and both have to change together. The variable is declared inside the if block, so the new name only needs to avoid clashing with other locals in that scope. The callback's `result` parameter is the only other name in there. Behaviour stays the same: same resource key, same treatment handling, same null return. No new test is needed. An existing check that an empty image shows the failure dialog and returns null should still pass.